The high score screen in the form namespace shows nothing of its own. After a clear it should show the best recorded score in a window titled "ハイスコア", with the planet's name above it. Players then see the record they achieved instead of an empty screen.

Today this form only overrides its key handling: it returns Pop() under its condition and true otherwise. Drawing falls through to the base class, so no score ever appears. I will override Draw, call base.Draw first so the shared backdrop stays, and then paint on top of it. AppData already has DrawWindow, so I use that for the window frame and its title "ハイスコア" instead of drawing my own box. The text is dark grey and centred at x 120 (alignment 2). The planet name from sysSave_.strs[0] goes at y 108, and below it at y 124 goes GetHighScore passed through CommaSeparate, so large numbers get thousands separators.

Graphics lives in bririlin.unity.ui, so this file needs that using. One edge case is an empty name, for example before any clear. That should just draw an empty string, though I should check that strs[0] is never null. A test should reach this form after a clear and check that Play.Screen() contains the title, the planet name and the comma-grouped score.